The annotation text style in the WinForms charting code still keeps its font as the old GDI32 font interface. It builds that font from the GDI private font collection wrapper. Everything else on the rendering side now works with the shared font type from RenderingDefinitions. That leaves annotation text as the odd one out: code that draws annotations or measures their text would have to convert between two font models. I want the annotation text style to hold, create and restore its font as the shared rendering font. Its public constructors and its behaviour should stay the same.

Today AnnotationTextStyle has a non-serialized field, m_iFont, typed as GDI32Fonts.IFont. It also has m_fontCollection, typed as GDI32Fonts.PrivateFontCollectionWrapper and initialised from that wrapper's static instance. SetDefaultFont calls WinGdiFontFactory.Create with the collection to get the default font, then rebuilds FontReference from it through ChartExtensions.ToFont. SetIfontArrow takes an IFont, disposes the current FontReference, and falls back to SetDefaultFont when it is given null. The restore path after deserialization refills m_iFont from FontReference through ChartExtensions.ToFontInfo. Dispose clears the field. So the GDI font type runs through creation, assignment, restore and teardown.

The problem is that this type no longer matches the rest of the rendering pipeline, which passes ElvaRo.RenderingDefinitions.SharedFont around. Keeping IFont here and converting at each use site would give two font objects that can drift apart. I would rather change the stored type itself. I will rename the field to m_font so that the old name, with its "i" prefix for the interface, no longer suggests it.

The font collection and the factory have to move with it. The default font should come from the collection and factory that produce SharedFont: the global types gtaxp, with its mytnx instance, and gtaxq.uwaha. Their names are unclear, but they are what the rest of the code uses for this purpose. The field initialiser, the public constructor that passes the default collection, and the internal constructor's parameter type all switch to gtaxp. The ordering comment in the internal constructor still holds. The collection must be assigned before Initialize, because SetDefaultFont creates the font from it. SetIfontArrow keeps its name and its fallback, and only its parameter type and the field it assigns change. The comment in SetDefaultFont still calls the font the new GDI font, which no longer describes it, so I will look at that comment.

Other code has to agree with these types. ChartExtensions.ToFont must accept a SharedFont, and ToFontInfo must return one. I still need to check both. Anything else that reads the old m_iFont on the annotation text style needs a look, and so does any caller that passes a PrivateFontCollectionWrapper to the internal constructor. The WPF annotation renderers read a SharedFont from m_textStyle through a field called m_fontRef, so I should confirm how that relates to m_font here. Elsewhere, the round axis titles are now constructed without a second argument, and the line-pattern and mitering enums now come from RenderingDefinitions. These belong to the same move.

A test should pin down four things. First, a newly constructed style has a non-null m_font and a FontReference built from it. Second, assigning null through the font setter falls back to the default font instead of leaving the style without one. Third, after a serialization round trip, m_font is rebuilt from FontReference and describes the same font. Fourth, Dispose leaves both m_font and FontReference cleared.